The supervisor background tasks (day list, day detail, day detail update, approve) no longer build against the current message box and namespace layout. Their "Server Communication Error!" prompts still pass the Cancel and Try Again handlers under parameter names that the message box no longer accepts. Some of the file's using directives also appear out of step with where shared types now live. I want this file to compile again without any change in behaviour. Cancel should still close the screen. Try Again should still rerun the same request with a fresh service. Supervisors depend on that retry when the connection drops.

Each supervisor task here handles a failed server call the same way. It builds a CustomMessageBox titled "Error" with the text "Server Communication Error!", an error icon, and "Cancel" and "Try Again" buttons. The two handlers go in as named arguments, cancelAction and okAction. The cancel handler calls _context.Finish(). The Try Again handler dismisses the progress dialog through UITools.SafelyDismissDialog, creates a new WebService.MyTimeCardService, and runs a new instance of the same task with the saved paramters array. It has to be a new instance because an AsyncTask can run only once. SupervisorApproveTask raises the prompt when result is null. The other three raise it in their failure branch.

The build breaks because CustomMessageBox has new parameter names. Other call sites already use showCancelButton, showOkButton, showNeutralButton, okButtonText, cancelEvent, okEvent, neutralEvent and showInputField. The names cancelAction and okAction no longer bind to any parameter, so all four call sites fail to compile. The fix is to pass the same lambdas as cancelEvent and okEvent. The positional arguments in front of them stay as they are: the context, title, message, type, the three booleans, the two button texts and the trailing false. I'll check that the old cancel/ok pair maps to the new cancelEvent/okEvent pair in that order and hasn't swapped. Otherwise Try Again could end up closing the screen.

One alternative comes from the new recalculate task, which passes its two lambdas positionally right after the trailing false. That would compile too. I prefer named arguments because the positional form depends on parameter order, and that order just changed under these callers. With names, a future rename fails loudly at compile time, whereas a reorder would silently swap Cancel and Try Again. Named arguments after the positional ones are legal here because they come last. I'm keeping the lambda bodies exactly as they are, including the semicolon-joined statements on one line. Restructuring them would mix behaviour changes into what should be a compile fix.

The using directives need attention too. I plan to drop ZalroTro.Mobile.Android.UI.Tools.Payroll and ZalroTro.Mobile.Android.UI.Adapters and add ZalroTro.Mobile.Android.UI.Charts. That is probably because the chart-related types this file relies on now sit under UI.Charts, and nothing here still needs the other two namespaces. I still need to confirm that in the project rather than assume it. If any type in this file resolves only through Payroll or Adapters, removing those directives breaks the build in a new way. Also, if UI.Charts declares a type whose name clashes with one from Com.Telerik.Widget.Chart.Visualization.Common or Engine, I'll get ambiguous-reference errors, so the build has to cover that.

Some behaviour must stay the same. The retry still reuses the exact paramters captured in DoInBackground, so filters and employee IDs carry over. SupervisorDayListTask still gets _statusFilterOn, _responseIF and _fetchFilteredEmps passed through. SupervisorApproveTask still retries with its _message and false. Cancel still finishes the activity rather than just closing the box. None of that changes, because only argument names move.

For testing, the first check is that the project compiles with no unresolved names in this file. Beyond that, a test or manual check with the server unreachable should confirm three things for each of the four tasks. The error box appears with Cancel and Try Again. Cancel finishes the activity. Try Again starts a fresh task with the same parameters and doesn't throw about a task that has already run. For the approve task specifically, a null result should raise the prompt and base.OnPostExecute should still be called afterwards.